This file declares its Unity-side locals (`LaneBot`, `NetworkUser`, `CharacterBody`, `CharacterMaster`) with nullable reference annotations, but the code is not written for nullable reference analysis. The annotations cause compiler diagnostics, or outright errors on an older C# language setting, and get in the way of a clean build. They also suggest a null contract that the code does not rely on, since every check goes through Unity's own object truthiness. The file should compile cleanly in the project's current setup, and name lookup, id lookup, damage tracking, assists, wipe detection and scoreboard rows should behave exactly as they do now.

Several methods here use `T?` on reference types for locals that hold Unity objects. These include `NameOf` and `IdOf` for the bot and network user, the damage-recording path for the attacker's body, the assist loop over `kv.Key`, the team-wipe check and the scoreboard builder. Each of these values is only ever tested with Unity's implicit bool conversion, as in `if (bot)`, `user ? ... : ...`, `!a` and `body && body.healthComponent`. That test is what catches both real nulls and destroyed objects. The `?` adds nothing to runtime behaviour. Outside a nullable-enabled context it only produces the "annotation used outside a #nullable context" diagnostic, and it is probably a hard error if the mod builds against an older language version.

One option is a `#nullable enable` at the top of the file so the annotations mean something. I'm not doing that. Flow analysis does not learn anything from Unity's bool operator, so `if (bot) return bot.DisplayName;` and the rest would start raising possible-null warnings. I would then need `!` suppressions or rewrites to `!= null`, and `!= null` would also be wrong in spirit for destroyed objects. Turning nullable on project-wide has the same problem in every other file, so that still needs a look before anyone tries it. Dropping the `?` and leaving the declared types plain keeps this file consistent with the truthiness checks it already uses.

None of the logic changes. The same conditions guard every access, and `GetBody()` and `GetComponent<LaneBot>()` results are still checked before use. An empty string is still returned for a missing master in `NameOf`, and `0u` for a non-bot master without a network user in `IdOf`. What matters to verify is that the file builds without nullable diagnostics. Beyond that, a quick sanity check should confirm that `NameOf` and `IdOf` return the same values for a bot, a player and a null master, and that assist payout and wipe detection are unchanged.